When a UI_Taitou banner is itself created as a copy of another banner, it already carries a background under its "taitou" child, yet it still instantiates or re-parents another one. The result is duplicate or misplaced backgrounds. A banner should reuse a background it already contains and only create one when none is present.

Right now the banner picks its background from only two cases. If UIManager reports that a UI_PubsBackground exists, it instantiates a copy of UIManager.GetPubsBackground(). Otherwise it takes the shared one directly. It never checks its own hierarchy. A banner that was cloned from another banner already brings along the background that was parented under "taitou". Here the existing-background check is true, so a second copy gets instantiated next to the inherited one.

My fix is to search transform.Find("taitou") first with GetComponentsInChildren<UI_PubsBackground>(true). I pass true so that inactive backgrounds are found too. If any are found, I use the first one and fall back to the old two branches otherwise. Searching under "taitou" and not the whole banner matches where the background probably lives, but I still need to confirm that parenting in the code that follows. I also need to check that "taitou" always exists, since Find returning null would throw. A test should confirm two things. Instantiating an existing banner leaves exactly one background under "taitou". A fresh banner still gets its own copy whenever a shared background exists.